Two local variable names in this barcode-related code are misleading. In the routine that scans left and right along a row counting transitions, the flag tracking the previous pixel's value is spelled "InevestigateValue". In the routine that finds the smallest bar spacing for a given row and orientation, the value read from the "Width" column is called "CrowPixels", which says nothing about what it holds. Readers have to stop and decode both. I want clear, correctly spelled names, with behavior left exactly as it is.

Both variables are purely local. In the scanning routine, the flag starts false before each walk. The walk goes outward from X, left via X0 and right via X1. LeftCount or RightCount is incremented when the current pixel from pMatrix.GetIndexPixel is set and the flag is not, so each rising edge is counted once. The flag is then updated to the current pixel. The misspelling is the only problem. I'll keep the existing meaning and correct it to InvestigateValue, renaming the declaration and every read and write in both loops.

In the spacing routine, the loop over mDataView reads the "Width" column into CrowPixels for rows matching pRowNumber and pOrientation. If that width is below Spacing and the row's Height falls strictly between 0.3 and 1.3 times pHeight, Spacing takes that width. The name carries no meaning I can recover. The data is a bar's measured width, so BarWidth says what it is. I considered naming it after the column, but "Width" alone is too generic next to pMatrix.Width elsewhere. I'm leaving the other local, visual, as is for now, because this change is only about these two names.

Each name is scoped to its own method, so no other code depends on them, and the compiler will catch any use I miss. I should still search the method bodies to confirm no other local or field already uses the new names and gets shadowed. Nothing in the control flow, comparisons, thresholds or the rounding note changes. A test needs no new cases. The existing behavior should stay identical: the same edge counts for a given pixel row, and the same minimum spacing for a given data view. Running the current recognition tests, if any, is the check.